The runtime battle panel parses formation entries into XSanguoUnitDimic objects, but that class is only a row of named values. It cannot hold a unit's template, properties, side, formation slot, entry attack speed or the zone unit it becomes. Running a local battle of two formations needs this per-unit record, including HP and MP fractions for bars and a way to reject unknown template IDs.

Right now XSanguoUnitDimic holds only a case-insensitive values dictionary that a config reads its fields from. PanelRuntime already builds these objects from comma-separated strings and assigns templateID, prop and FormateSpeed. The new battle code (RunTimeBattle, and ClientBattle's AddUnit) also creates them and keys them by zone object id. I'll put the formation fields on this class rather than add a parallel type, so the panel, the local battle and the replay all share one record. The fields are template id, unit properties, FormateSpeed (0 keeps the template's rate), force, slot index (0–8 in the line, 9 and up for rescue), rescueIndex, zone object ID, the U3DZoneUnit and GardeVanUnit references, and IsInFeature. The values dictionary stays as it is.

Validity is just prop != null, because PanelRuntime now leaves prop null for an unknown template instead of throwing, so its validation can probably rely on that. HPPercent and MPercent must return 0 when the unit is not attached yet or its max is 0 or less, so bars never divide by zero. Tests should pin these cases: null unit, MaxHP 0, a normal ratio, and an unknown ID giving isValidateTemplateID false.